This screen's script does not build. Two error pop-ups format their message through the localisation lookup with a call form it does not accept. The tab setup also sets a sprite on the toggles' checkmark graphic, which its declared type does not allow. The screen needs to build and behave as intended so the avatar and ability screens can be loaded and tested: error pop-ups showing formatted text, and tabs showing their checkmark art.

Two error branches call MLManager.GetString(error, value). One is the faction-name cooldown, which formats the "cd" value divided by 1000 (the code notes this is despite the variable name "hours"). The other is the heal prompt, which shows 300 times the current avatar's level. That two-argument form does not match the lookup overload for format arguments, which expects a bool before them. I add an explicit false in both places so the arguments reach the formatter. I still need to check what that flag does and confirm false matches the other call sites. I leave the heal figure alone. The comment says it is only the displayed cost and is separate from the store price actually deducted. Which error code reaches which branch also stays unchanged.

In the tab setup, Toggle.graphic is declared as Graphic, which has no sprite property. So assigning Tab02 fails to compile. I cast each toggle's graphic to Image rather than changing the fields or looking the component up again. That throws if a graphic is ever not an Image. The test scene builder gives the ability toggle an Image checkmark, but I should check what the real scene wires to skillsTab and itemsTab. A test should enter the abilities screen, trigger a server error such as 203, and assert the pop-up text equals the localised string.